When a chart's series are arranged other than one behind another, series past the visible depth are dropped on read. This limit only makes sense for the behind-each-other layout. Every series should be read for other arrangements, so those charts no longer lose data.

Right now `series` is always the minimum of `visibleRows` and one of two data fields. Which field is used depends on whether `ShowCombinationsHash` contains the data key. Only that many series get read, whatever the chart's arrangement. The limit rests on depth: it matters only when series stand behind each other (`ChartAnordnungEnum.Hintereinander`). Side-by-side or stacked layouts don't use depth in that way, so capping them by `visibleRows` drops series they should show.

I'm making the clamp conditional. When `NIEMJKLEDLMGGGPGOMGPFGJHMJKDMLICOHDL` isn't `Hintereinander`, `series` becomes `int.MaxValue`. The read loop then stops at whatever data actually exists. I'd rather not add a separate code path. The `count < 0` check stays as it is. Later code that allocates or loops using `series` directly still needs a look, because `int.MaxValue` would be fatal there. Tests should check that a behind-each-other chart still caps at `visibleRows`, and that other arrangements read every series.